When the program is started by a user who is not Administrator, it is supposed to show a "Please Run as Administrator!" message and quit once that message is dismissed. Nothing in the end-to-end tests checks this, because every test launches the program as the account running the tests. I want a test that starts the program as an ordinary user without Administrator rights. It should confirm the message appears, dismiss it, and check that the process exits within the usual timeout, so the start-up check stays covered.

Today `RunningProgram` copies the executable and the `System.*.dll` files into a fresh temp folder. It optionally writes `app_setting.ini` there and launches `mono PasswordManagerLite.exe` with `MONO_IOMAP=all`, always as the current user. The existing tests get past the Administrator check, so the test account probably counts as Administrator. No test can reach the refusal path without changing who runs the process.

I plan to add an optional flag to the `RunningProgram` constructor that starts the process as `nobody`. `setpriv --reuid=nobody --regid=nogroup --clear-groups` does this in one step without a password prompt. A separate account set up for the tests would be heavier. Clearing the groups matters, because otherwise the child could keep supplementary groups that the Administrator check might still accept. Running as `nobody` creates two environment problems. That user's home directory is probably missing or not writable, so I point `HOME` at the test folder. The X authority file named by `XAUTHORITY` is likely readable only by its owner, so I copy its bytes into the test folder and point `XAUTHORITY` there. If the variable is unset, as with a display that needs no cookie, I skip the copy. I should still check whether `nobody` can read and run files in the folder created under the temp path. That depends on the default permissions on the test machine.

The second need is dismissing the message box reliably. The current tests call `FindWindow` and then send a bare `xdotool key`, which goes to whichever window has focus. That works when the dialog has focus, but a message box from a process running as a different user may not get focus. I'll add a small helper that takes the window found by `FindWindow`, focuses it by id with `windowfocus`, and then sends the key. Clicking the OK button through `ClickAt` is the alternative, but it needs the dialog's size and button coordinates, which I don't know. Pressing Return on a focused message box is simpler and less brittle.

The save flow already does the same find-then-press step for "Save changes?" (key `y`) and "Save to file" (key `Return`). I'll switch both to the new helper so every key press targets its window the same way. That also makes those steps sturdier against focus changes.

The new test runs inside `WithTheDisplay` like the others. It starts `RunningProgram` as `nobody` and waits for the window titled "Please Run as Administrator!". It presses Return, then asserts that `WaitForExit(20000)` returns true. That pins down two things: the refusal message actually appears, since `FindWindow` has to find it, and dismissing it ends the program instead of carrying on to the main window. A failure of the second kind would show up as the timeout.

The `Using` block still disposes the program, so cleanup behaves as it does in the other tests. The test also assumes `setpriv` and the `nobody`/`nogroup` names exist on the test machine. If they don't, it will fail at process start rather than at an assertion.